Building the project produces a steady stream of compiler warnings from the extension helpers that turn XML strings into DataSets and parse date fields. The warnings come from unused locals, catch variables that are declared but never read, and a duplicated using directive. They bury warnings that matter and get in the way of treating warnings as errors later. I want these warnings gone, and nothing else should change. XML-to-DataSet conversion must return exactly what it returns today, and the date-parsing fallbacks must try the same formats in the same order.

XmlStringToDataSet declares a DataSet ds set to null and never uses it. It returns null for an empty string. Otherwise it reads into a temporary DataSet with XmlReadMode.InferTypedSchema and returns that temporary. The return value of ReadXml goes into a local called read, which nothing reads. Only the first of these raises an unused-variable warning. The date-conversion code further down has two nested try/catch chains, one producing DateOnly values and one producing DateTime values. Each catch declares a named exception variable (xe, ex, ex2, exe, e, e2) that is never referenced, and each one adds its own warning.

The fix is purely mechanical. I'm dropping the ds declaration and calling ReadXml without keeping its result. The XmlReadMode that ReadXml returns was never looked at, so ignoring it changes nothing. In every catch I'm keeping catch (Exception) and removing only the variable name. One alternative the code suggests is to swap the cascade for TryParseExact with an array of formats. That would be cleaner, but it is a behaviour refactor. It would also change which exception escapes when every format fails: right now the innermost ParseExact ("d/M/yyyy" for DateOnly, "yyyy-MM-dd" for DateTime) throws and that exception propagates. I'm not doing that rewrite here. Keeping the exception type as Exception also keeps the catch scope exactly the same.

Another file imports ClosedXML.Report twice. I'm removing the duplicate using, which also fixes a warning there. I'll still build the whole solution afterwards to see whether other warnings of the same kind remain.

Tests should pin down that behaviour stays the same. An empty or null string still returns null. A small XML sample still gives typed columns. Each accepted date format still parses to the same value. For DateOnly those are "dd/MM/yyyy", "yyyy-MM-dd", "dd.MM.yyyy", "d.M.yyyy" and "d/M/yyyy"; for DateTime they are "dd/MM/yyyy", "d/M/yyyy", "dd.MM.yyyy", "d.M.yyyy" and "yyyy-MM-dd". A string that matches none of them should still throw from the last attempt.